The label printing dialog misbehaves in several places. Placeholder rows, whose module identifier is an empty GUID, still print instead of being hidden. Saving a template from the designer can write to the wrong label record, or to none, once the report name has been changed. A data band without multiple columns gives a page grid with zero columns. The temporary label file is written next to the temp folder instead of inside it. Printing, editing and previewing labels should all work reliably.

The AfterData handlers call FReport.GetColumnValue with the bare name "MODULE_IDENTIFIER". The report addresses columns through their data source, so the lookup probably never matches the empty-GUID placeholder rows, and FDataBand stays visible. I will qualify the name as "FR_Query_1.MODULE_IDENTIFIER" in both handlers. That alias has to match the data source name the form registers, and I still need to confirm it does. A test should check that an empty-GUID row hides the band in both the single-column and the multi-column path.

The designer save handler reopens FLabel by e.Report.ReportInfo.Name. The user can edit that name in the designer, so the lookup then misses or finds another label. FLabel is already open, so reopening by FLabel.ID always targets the record being edited. In the grid calculation, FDataBand.Columns.Count can be 0 for an ordinary band. I clamp AFPageCols to at least 1 with Math.Max rather than special-casing zero later. The height check already keeps a single row when the band height is 0.

The temp file name joins FOwner.ProgramTempPath and a GUID with no separator, so a path without a trailing delimiter produces a sibling file. I will run the path through PrintCard.Common.Utils.IncludeTrailingPathDelimiter. The owner class now imports PrintCard.Common, shows LabelPrintForm, creates the labels directory and builds the schema before use. Callers of the lookup class move to its Open, CheckID and Save names, so this file should compile against those names too.